Two TeamDesk licence tests are timing-sensitive. The license-check recorder is started only after the container has been added, so the check that comes from the reload after the container's Added event may be missed or may arrive at a moment the test doesn't expect. One test also forces an extra check to empty the queue. The tests should wait for that reload's check explicitly, so they behave the same on every run.

Right now the dropped-user test and BranchLicenceChangeOfACachedUserIsCheckedAfterTheCollectionTime call AddContainer before they create CheckRecorder. The container's Added event triggers a reload, and that reload produces its own license check. That check can reach the recorder, or fail to reach it, depending on timing. In the cached-user test, Server.Licenses.ForceCheckLicense is there to empty the check queue. But the reload after Added already empties the queue and drops a reload still pending from the start, so the forced check just adds a second source of checks.

My fix is to create the recorder first, then add the container, then consume the reload's check with checks.Next matching the user (dropped, or agent). Checks are delivered in order, so once that check has been taken, everything after it belongs to the test. In the cached-user test I remove ForceCheckLicense, because the reload does the same job. After that, the OnBranchLicenseChanged call opens a fresh 30 s window and the test can check that window cleanly. I keep the later assertions as they are and add comments explaining the ordering.